The output-handler code in the Controller partial class carries stray numbered section comments such as "// 23.", "// 26", "// 28", "10." and "2.". They no longer point to anything meaningful and make the file harder to read. The section labels should be plain and unnumbered.

Several handlers in this partial class of Controller are preceded by bare numeric markers. Some are numbers only: one above swit_ValueChanged, one above termo_dzień_ValueChanged, one above ph_maks_ValueChanged. Others put a number in front of a label, as in "10. wyjście analogowe" before WriteWorkTime and "2. dobowe" before dobowe1_od_ValueChanged. The numbers probably matched an old list of controls or of spec items. Nothing in the code ties to them, so a reader gains nothing from them and may wonder whether they still count something.

I'll delete the marker lines that are numbers only. Where a number prefixes a real label, I'll keep the Polish label and drop just the number, so the section headings stay in place. I won't renumber the markers, because that would keep a scheme nobody maintains. This is comment-only cleanup. Method bodies, the _firstFill/Connected guards and the RAM writes stay as they are, so nothing can change at runtime and no test is needed beyond a normal build.